The user administration screens have three problems. Deleting users always reports success, even when Identity refuses to delete one of them. The CSV export of users writes values without quoting, so a name, login, group or e-mail that contains a semicolon shifts the columns. Changing a user's password removes the old password before the new one is checked, so a password that fails the policy leaves the account with no password at all. Failed deletes should appear as errors, the export should stay column-aligned, and a rejected new password should leave the old one working.

Today the bulk delete loops over the ids, looks each one up with FindByIdAsync and calls DeleteAsync without looking at the IdentityResult. The OK message is set no matter what happened. The comment there already admits this. The service already has a way to turn Identity errors into an exception: `result.Errors.GetException()` is used elsewhere. So I check `Succeeded` and throw that. The existing catch then reports an Error result, just as it does for a null array. Ids that no longer exist are still skipped silently.

For the export, the row is built by interpolating fields joined with ';' and nothing is escaped. I want one quoting rule for every export in this area, not quoting done by hand in each one. The group and database connection exports have the same flaw, so I'll route the text fields through a shared CSV-field extension and use it in all three. In this file that covers UserName, Group.Name, Name and Email. The Id is a generated key, so I leave it as it is. The field helper only wraps a value in quotes when it holds a separator, a quote or a line break, so ordinary rows come out exactly as before. The header and the trailing separator stay unchanged.

The password change currently calls RemovePasswordAsync and then AddPasswordAsync, and only the second call runs the password validators. The reason for removing first was that AddPasswordAsync refuses when the user already has a password. ResetPasswordAsync avoids that. It validates the new password before it replaces the stored hash, so a policy failure leaves the old hash in place. It needs a token, which I generate on the spot with GeneratePasswordResetTokenAsync. That depends on a token provider being registered, and I still need to check the Identity setup for that. The error handling stays the same: policy messages go into MessageItems with a ModelError status, so the form can show them. Only the comment about the old password being lost has to change.

Tests should cover these points. After a rejected short password, the user can still sign in with the original password, and after that the valid new password works. In the user CSV, a second user whose name contains a semicolon appears with that field quoted, while an ordinary row is unchanged. The group export should get the same quoted-name check. I can't easily make Identity refuse a delete in a test, so that branch is mostly covered by reading the code.